On iOS, requesting cloud data by key can return the wrong value. A get-data request finishes on the first iCloud data event it receives, whatever key that event is for. Concurrent reads of different keys can get each other's values. Each request should resolve only with data for the key it asked for.

ICloudCloudGetDataRequest subscribes to data events and, in OnCloudDataReceivedAction, converts the first iCloudData it sees through ICloudDataProvider.Create and completes successfully. It never checks cloudData.key against the key passed to the constructor, and it doesn't even keep that key. Two overlapping GetData calls for "best" and "other" can therefore complete with the same payload, whichever event arrives first. The fix is to store the requested key in a readonly field and ignore events whose key differs. The request then stays pending until its own key's event arrives. Filtering in the handler is simpler than changing how subscriptions are set up. How the subscription is torn down after completion still needs a look, because unrelated events may keep arriving.

The existing iCloud test in ServiceTests should seed a second key, "other", in iCloudManager.Values and issue two GetData calls at once. It should wait for both results and assert that "best" yields "777" and "other" yields "1", so a cross-delivered value fails the test.